The AFK kick stops working once any player spawns from an entity without a memory object. An idle player who should be dropped after the configured afkkicktime stays connected. Idle players should still be kicked even when another player lacks a memory object.

The AFK check probably goes through every player entity and reads its MemoryObjectPlayer to judge idleness. It seems to assume every player has one. When the pools are refilled from a player prefab that lacks the component, that lookup probably returns null. The failure then likely cuts the whole pass short, so the idle player never gets kicked. I still need to look at the exact loop in the AFK code to confirm this. The fix I want is to skip a player with no memory object and keep checking the rest. I do not want to make that component mandatory, because pools can be rebuilt from another prefab.

The test joins an idle player with afkkicktime 60, removes the component from the prefab, reinitialises the pools and joins a second player. It asserts that the second player has no memory object. It then runs eight 10-second engine frames plus server frames and asserts the idle player is disconnected.